The account authorizations service has no operation under the name callers and the service contract probably expect. Callers need `GetAccountAuthorizations(accountNumber, cancellationToken)`, returning the account's `AccountAuthorizations`, without losing the existing lookup. The same gap probably exists in the sibling IXDEZO services.

Today this service exposes the authorization lookup only as `GetAccountListByUserAsync`. That method builds the request by substituting `{accountNumber}` into the route and returns the result. The name probably does not match what the service interface or its consumers call, so `GetAccountAuthorizations` is missing. I could rename the existing method, but other code probably still calls `GetAccountListByUserAsync`. So I add a thin public `GetAccountAuthorizations` that returns the existing task directly, with no await. It passes the account number and cancellation token through unchanged, so behaviour, exceptions and cancellation stay identical to the underlying call.

The sibling services need the same kind of forwarding member: available cash, balances, holdings, people, orders, account details, contacts and documents. The interfaces still need a check that signatures and parameter order match. Balances, for example, takes `modelId` after the token. I also bring in `System.Runtime.CompilerServices`, though the wrapper itself does not use it. A test should confirm that `GetAccountAuthorizations` yields the same result as `GetAccountListByUserAsync` and forwards the exact account number and token.